In the rise/fall solver, entering a value for A, B or C is not always checked against the other specified field. Whether the check runs depends on which field was specified first. Editing the tangent field also skips the compatibility check that the a, b and pitch fields get. Worse, any change to the member count resets the spacing of every existing member, which wipes out spacing the user set by hand. The user should be asked before that happens, with "no" as the default. New members should get the spacing value only when one is really present.

Today `UserFieldValueIsValid` decides which bound to apply by looking only at `SpecifiedFields[0]`. If the user has specified C and then types a value for A, the check against C runs only when C sits in slot 0. If the user is re-editing the field that occupies slot 0, no comparison is made at all. The field that actually constrains the new value, the one in slot 1, is never consulted. So the outcome depends on the order in which the two fields were entered. That is the bug.

The fix is to work out, once at the top, the specified field that stays beside the one being edited. It is `SpecifiedFields[1]` when the edited field is `SpecifiedFields[0]`, and `SpecifiedFields[0]` otherwise. Then the A/B-versus-C and C-versus-A/B bounds test that value instead of slot 0. When the edited field is not one of the specified pair, this resolves to slot 0, exactly as now, so that path doesn't change. The sibling solvers have the same slot-0 pattern, so I'll apply the same idiom there and keep them consistent. This routine indexes `SpecifiedFields[1]` directly, so the array probably always has two slots with a sentinel in the unused one. I need to confirm that, because in that case `other` just matches none of the cases.

In the member-field branch, the outer test lets a, b and pitch through but not `fiTan`. The inner test already lists `fiTan` among the specified fields it reacts to. So an edit to the tangent field never reaches the logic that the other three share. Adding `fiTan` to the outer condition makes the four behave as one group. I still want to reread what the inner block does once tangent can enter it as the edited field, to be sure none of its branches assume tangent is only ever the already-specified side.

Next is the member-count handler. Right now it always calls `ResetMemberSpacing()` after rebuilding the list, and that throws away per-member spacing the user tuned. I'd rather not stop resetting altogether, because some users do want uniform spacing after a count change. So I'll ask with a Yes/No message box that defaults to No. The question only makes sense when there are existing members, the new count is positive and different from the current one, and a spacing value is present. I have to evaluate it before the list is grown or shrunk, because `members.Count` changes during that step. The answer is stored in a local and the reset is gated on it afterwards.

When new members are created, their spacing is seeded only if `Fields[fiSpacing].DimensionalValue != null`. `IsFieldDVNull` is already the helper used for this kind of test, and it is probably stricter about what counts as no value. I'll use it both for seeding new members and in the prompt condition, so the two can't disagree.

Tests should pin down several cases. A value for A that is larger than a specified C must be rejected whether C was specified first or second. Re-editing the slot-0 field must still be checked against slot 1. Editing tangent must now pass through the shared compatibility logic. Changing the member count must not touch existing spacing unless the user answers Yes. No prompt should appear when the list is empty, when the count is unchanged, or when spacing is unset. The message box makes that last group awkward to automate, so those cases probably need a manual pass.